The classifier reference settings do not keep their values across a save and reload. When the settings are deserialized, every option is replaced with a fresh default. The splitter position always comes back as 20, and the default classifier, price period, region and city come back as empty Guids, whatever the user chose. Saved values should survive a reload. Defaults should apply only to options that are missing from the stored data, for example in an older file.

Today the container's OnDeserializedMethod calls InitDefaults, and InitDefaults assigns a new Option to all five properties without conditions: VericalSplitterPercent at 20 and the four Guid options at new Guid(). That runs after the serializer has filled the properties in their declared Order, so everything it read is thrown away. The bug is not in reading. The post-load hook simply overwrites what was read. I could remove the call from the hook, but then an option that is absent from an older file would stay null. That is probably a problem for Items, which lists all five options in a fixed order. Guarding each assignment with a null check covers both cases: values that were read are kept, and missing ones get their defaults, so a new splitter still reads 20. The same method probably also runs on fresh construction, and there every property is null, so behaviour there is unchanged.

The indexes reference container has the same flaw with WrapMode and needs the same guarded pattern for its other two options. The general settings container also needs defaults and a non-null Items. A test should save a changed DefaultRegionId and check it after a reload. It should also show that an unreadable file falls back to defaults with no null entries.